On a machine whose decimal separator is a comma, saving a tile colour on the options screen breaks. The stored value no longer splits cleanly into four components, so the colour is lost or garbled on reload. The saved colour should come back exactly as chosen whatever the system's number format, and a test should guard this.

Right now OKButton builds the TileColor preference by concatenating the float components with commas. That formatting follows the current culture, so under a comma-decimal culture 0.2 becomes "0,2". The string then contains extra commas. When Options.Start and ApplicationModel.LoadColors split it on ',' and call Convert.ToSingle, they get the wrong pieces, and those are also parsed with the current culture. I could switch the field separator to something like ';', but stored prefs, the comments and both readers all assume "r,g,b,a". So I'm keeping that format and pinning both the writing and the parsing to CultureInfo.InvariantCulture. That way every writer and every reader agree no matter what the user's locale is.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator, and restore the original in a finally block so other tests aren't affected. It then picks a fractional colour through the menu's first-run OK flow and checks ApplicationModel.TileColor. Next it reloads MainMenu, opens OPTIONS, and checks that the picker's SelectedColor reads back the same colour. That covers both the write path and the Options read path.